The log viewer shows an alarm-style icon when a log file cannot be read and when it asks the user to confirm clearing a log. Neither is an alarm. Both dialogs should show a warning (exclamation) icon so that real alarms stand apart from ordinary notices.

Two calls to FormYesNo.ShowDialog pass LabelType.Alarm. The first is in the catch block when a log file can't be read ("Unable to read", OK button). The second is the "Clear log file" Yes/No confirmation before the file is deleted. Neither is a process alarm. One is a read failure and the other is a user confirmation, so the alarm label overstates them. LabelType already has an ExclamationMark member, and it fits both cases. I'll switch both calls to it and leave the message text, the buttons and the DialogResult.Yes check alone. That means the clear-log flow behaves exactly as before.

I don't need to add a new label type or change how FormYesNo renders. Other dialogs in the viewer that still use Alarm probably deserve a look too, but these two are the misclassified ones. The new tests cover chart and summary behaviour, not the dialog icons. The modal dialog isn't easy to exercise from a test anyway, so a manual check is probably enough.